The test class for the third group of providers carries a shared constructor that uses reflection to start System.Web's HttpRuntime and put a fresh client configuration system back into ConfigurationManager. That workaround for Mono's WCF client configuration in test runs should no longer live in this test class; the tests should run without it.

Right now ProvidersPart3Tests has a Shared Sub New that loads System.Web.HttpRuntime by its assembly-qualified name and forces its class constructor to run. It then reaches into ConfigurationManager's private static configSystem field and sets a newly created internal ClientConfigurationSystem. The comment gives the reason: when HttpRuntime starts, System.Web swaps in its own configuration, which in a test run lacks this assembly's .config, and Payamak Aria's WCF clients then cannot read their endpoints under Mono. This couples one test class to private framework fields and to type initialisation order.

I am taking the constructor out of this class entirely. The Panel constant, Exec and the rest stay as they are. Whether the configuration fix is still needed elsewhere, such as a shared fixture, the test project's setup, or a change in how the WCF clients get their endpoints, is something I still need to check across the project. Other test classes that make ASMX calls could otherwise hit the same problem depending on run order. A test should pin down that the Payamak Aria tests still resolve their WCF endpoints after an ASMX proxy call has started HttpRuntime, and that this holds regardless of the order the classes run in.